The player's skill should give a sharp speed burst to 10, then drop into a brief slowdown, and then settle back to the normal speed of 2. The whole cycle should finish in under two seconds, with no lingering speed changes. Nothing checks this today, so the feel of the skill can quietly break.

The skill starts when the Player object receives the OnPlaySkill message, and its effect shows up in PlayerControll.MoveSpeed. Before I add the level test, I still need to check how the skill routine in PlayerControll sets and restores that speed. The test will fix three points on the curve. Right after the message, MoveSpeed must be exactly 10. After half a second it must be at or below 0.8. After 1.2 seconds more it must be exactly 2. The first and last checks use exact float equality, so an easing that only approaches 2 will not pass. The routine has to assign the resting value outright when it ends.

I'd rather pin the observable speed at fixed times than assert on timers or coroutine internals. That way the test survives refactoring of how the phases are scheduled, as long as the burst and the slow phase stay short enough to hit those windows. One edge case still needs a look: activating the skill again while it is already running. The recovery should restore the normal speed of 2 and not some value captured mid-skill. The test does not cover this.